The refusal tests no longer match the game they check. Who starts the first hand has changed, and scoring during a lay-off has too. So the seeded games behind "can't open the hand" and "can't take the discard pile" no longer set up the cards and turn order their comments describe. Each seed should again lead to the situation the test names and raise the intended warning. There is also no test that taking the discard pile is refused when a joker lies on top, and that refusal should be covered too.

The open-hand refusal cases all run seed 6, all but "not your turn" behind the shared prefix Drawn: skip the tutorial, wait 15 seconds, draw from the deck, wait 2. The comment says the bots play first and lists where the three 5s, the 2 of hearts, the black three, the king and the 2 of diamonds sit in the hand. Every case then taps card indices that depend on that layout. The "a bot's turn" discard case also uses seed 6 and clicks the pile after 3 seconds. With the start-seat change, the same seed probably gives a different deal or turn order. So the indices point at the wrong cards, or the person's turn doesn't arrive when the waits expect it.

Rewriting the indices for seed 6 is not enough, because the order of play is part of each case. "Not your turn" clicks after 1 second and needs a bot to be playing. The other cases need the person's turn to come within 15 seconds. I'm moving these cases to seed 125, where bot 1 plays first and the person is up by 15 seconds. After the draw, that hand holds everything the cases need: two 5 of hearts at Card_3 and Card_4, the 5 of spades drawn into Card_11, the 2 of hearts at Card_7, the 3 of spades at Card_1, the king of spades at Card_0 and the 2 of diamonds at Card_10. Drawn stays as it is, and so do the hand sizes (11 before the draw, 12 after) and the warning numbers.

Each case is remapped to the same situation. The black three is Card_1 alone. One natural and two wild is a 5 with both 2s. Wild cards only is the 2 of hearts. Two cards are the two 5 of hearts. The opening-minimum case lays all three 5s, including the drawn one, then tries to throw the king. It must still be refused with warning 11, leave 12 cards in hand and an empty OurMelds. The "a bot's turn" discard case also moves to seed 125 so its 3-second click falls in bot 1's turn. The seed 9 case (black three on top) and the seed 6 case (a 5 selected, a 10 on top) keep their seeds, since they don't depend on the opening changes.

For the missing joker case I'll reuse DiscardPile_Refused_StaysWhereItIs rather than write a second body. That way it checks the same things: the warning shown, the pile still holding cards, and no dimmed card in DiscardPile. Seed 23 puts a joker on the pile from bot 1 before the person's 12th turn. The new Fact plays eleven turns first, each one drawing, throwing a chosen card and waiting 15 seconds, then clicks Discard and expects warning 18. I build the command string with Select and string.Concat, so the file needs System.Linq in scope, which I still have to check.

The indices in that eleven-turn list are picked for this seed. They only work if each throw is accepted and the timing holds. If bot play drifts later, this test will fail on the wrong warning rather than pass quietly.

The tests need to pin down the warning text for each refusal, the unchanged hand size, the empty meld areas, and the pile staying undimmed. The updated comments have to name the seed, who plays first and the card positions, so the next change to dealing can be rechecked quickly.